When a client sends a file export that already has an id, the handler does not find the existing record, so updates and deletes fail or produce a duplicate. An export that carries an id should be matched to its stored entity, so it is updated or deleted instead of created again.

The handler derives from ManagedEntityHandler and today only overrides GetQuery, which builds a FileExportEntityQuery for listing. Nothing tells the base class how to find one stored FileExport for an incoming resource or which value identifies it. So an export arriving with its id is probably treated as new. The fix belongs in the handler's constructor: set Loader to an EntityLoader whose LoadById runs QueryContext.Entities.FileExport.Load(o => o.Id == id).FirstOrDefault(), and set GetIdentifiers to return fileExport.Id. This needs System.Linq. I prefer this over extending the list query, because it is the hook the base class seems to expect.

An unknown id gives back null through FirstOrDefault, and I still need to check whether the base class then creates the record or reports it as missing. A test should send an existing export with its id and confirm it updates in place, deletes correctly, and that no second row appears.